When searching texts by number with both a service group and a sub-group, the result is wrong. For group 01, sub-group 01, the results should be the text 01.01 and its group text. Today they also include 02.01, the same sub-group number under a different group. The text filters should narrow each other so that only texts matching every given criterion remain. Right now the last filter silently discards what the earlier ones selected.

Each text filter in this search logic follows the same steps. It collects matching Positionstext entries into a temporary collection. It then intersects `_ptSource` with that collection, which keeps source order and drops duplicates, and assigns the result to `PtSearchResults`. The existing comment says outright that the intersection starts again from the full source, so a later filter replaces an earlier one. That is the bug: filtering by group 01 and then by sub-group 01 leaves only the sub-group filter's result, and 02.01 comes back. Before the filters run, the reset block sets `_previousTextIndex`, `_rowCount` and `PosSearchResult`. As far as the reset lines go, it does not give `PtSearchResults` a fresh starting value.

The fix is to intersect with the current `PtSearchResults` instead of `_ptSource` in each of the three filter blocks. That keeps the order-preserving, deduplicating intersection and makes each filter narrow the ones before it. For this to work, the reset must seed `PtSearchResults` with a new collection built from `_ptSource`. Otherwise the first filter would narrow a stale result from an earlier search, or an empty one. The comment also needs rewording to describe the narrowing. A test should build an LV with an extra text at 02.01 in the same Leistungsbuch and search by number for 01/01. It should assert that exactly "ULG 01.01" and "Position 01" come back, in that order. I should probably also check whether any caller relied on the old replace behaviour.